Several A/B-tested defaults in ABVariables are hard-coded as bare numbers: the Dozer Dollar earned, bought and cost multipliers, the Tapjoy uncommon-reward threshold and reward amount, the premium-currency shop tier values and sale values, and the physics fixed timestep with its bounds. Other code that needs the same fallback numbers can't refer to these, so the values can drift apart without anyone noticing. Each default should come from one named source the rest of the game can share. The values themselves, including the 0.027 timestep and its 0.021–0.029 band, must not change.

Right now each of these ABVariable fields is built with a literal default. DozerDollarEarnedMultiplier defaults to 4, DozerDollarBoughtMultiplier to 1, and DozerDollarCostMultiplier to 4f. TapjoyUncommonRewardThreshold is 250 and TapjoyDozerDollarRewardAmount is 5. The three premium shop tiers use 5/10, 30/60 and 100/200 for value and sale value. Physics.FixedTimeStep is 0.027f, bounded by 0.021f and 0.029f. The minimum bounds such as new int?(1) and new float?(1f) are separate from this and I'm leaving them alone, along with the keys and every other field nearby.

The problem is that the only place these numbers exist is inside the constructor call. If anything else needs the fallback, for example shop display before remote config arrives, Tapjoy reward handling, or physics setup, it has to copy the literal. That is how silent mismatches happen. So I'll point each constructor argument at a named default: DOZER_DOLLAR_EARNED_MULTIPLIER_DEFAULT, DOZER_DOLLAR_BOUGHT_MULTIPLIER_DEFAULT, DOZER_DOLLAR_COST_MULTIPLIER_DEFAULT, TAPJOY_UNCOMMON_REWARD_THRESHOLD_DEFAULT, TAPJOY_REWARD_AMOUNT_DEFAULT, the PREMIUM_CURRENCY_TIER_n_VALUE_DEFAULT and _SALE_VALUE_DEFAULT pairs, and FIXED_DELTA_TIME_DEFAULT with FIXED_DELTA_TIME_MIN and FIXED_DELTA_TIME_MAX. Since ABVariables is partial and no other file is being edited, I still need to check where these names are declared in the class and confirm each one already holds exactly today's literal. If any is missing, it has to be added in the class before this builds.

One alternative would be to have callers read ABVariables.X's default through the ABVariable object itself. That ties the callers to the A/B wrapper and to whatever state it is in. Plain named constants are simpler and can be used in places that need compile-time values. I also want these to be const rather than static readonly. With partial classes split across files, the order of static field initializers between the parts isn't something to rely on. A static readonly default read while initializing FIXED_DELTA_TIME could still be zero at that point. Using const removes that risk, so I'll check how each name is declared.

The types have to match. The earned and bought multipliers, the Tapjoy values and the shop tiers are passed to ABVariableInt, so they must be int. The cost multiplier and the three timestep values go to ABVariableFloat and its float? bounds, so they must be float. An int constant in a float slot would convert quietly, but I'd rather the declarations say float outright. TAPJOY_REWARD_AMOUNT_DEFAULT is named a little differently from its field, TAPJOY_DOZER_DOLLAR_REWARD_AMOUNT. That is fine as long as the value is 5.

The XML comment above FIXED_DELTA_TIME says the default 0.027 sits between 0.021 and 0.029, and that overrides outside that band don't fit. That text stays true only if the three constants keep those values and MIN stays below DEFAULT, which stays below MAX. I'll leave the comment as written and make sure the constants agree with it.

A test should pin each named default to its current number: 4, 1, 4f, 250, 5, then 5, 10, 30, 60, 100, 200, then 0.027f, 0.021f, 0.029f. It should also assert that each ABVariable's default equals its constant, so the two can't drift apart later. For the timestep, it should check that MIN < DEFAULT < MAX and that the ABVariableFloat holds those bounds. Runtime behaviour shouldn't change at all, so any existing tests that touch these variables should pass as they are.